The sale payments list test checks tagging, and its name still says it opens the sale. Nothing covers setting a memo on a sale from that list. Add coverage confirming a memo typed in the memo dialog is saved to the sale, and rename the test to match.

Right now the test rings up a till sale and opens dlgSalePayments. It checks that the focused row's ID matches the sale. It clicks TagFocusedMenuItem_Click and asserts that DataPosInfo.Tag becomes 1. The name SalePaymentsListTagsAndOpensTheSale no longer describes what it checks, and the memo action has no test. I'm extending this test rather than adding a new one, because the sale and dialog setup are already in place and the memo should apply to the same focused sale.

I'll use the existing Drive helper. It triggers MemoMenuItem_Click, and inside the modal form it sets the txtMemo MemoEdit to "已核对" and clicks btnOK_Click. Then I assert that the Memo column in DataPosInfo holds exactly that text. The non-ASCII value also checks that the text round-trips through the database unchanged. The test gets renamed to SalePaymentsListTagsAndSetsTheMemo.